When the weekly schedule is computed on a Sunday, every selected weekday lands in the following week, so Sunday's own slots are pushed out a week. The week should run Monday to Sunday, with today, a Sunday, counted as its last day.

Inside the `if (flag)` branch, the offset from today to weekday `i` is `i - (int)nowTime.DayOfWeek`. The `i == 0` guard never fires because `i` starts at 1. .NET numbers Sunday as 0, so on a Sunday the offset is simply `i`. Monday (`i == 1`) becomes tomorrow, and Sunday (`i == 7`) becomes seven days ahead instead of today. On every other day the arithmetic is already right for a Monday-first week.

I'll drop the dead `i == 0` branch and map today's `DayOfWeek.Sunday` to 7 before subtracting. On a Sunday, `i == 7` then gives offset 0 and `i == 1` gives -6. Weekdays keep their current offsets. Whether anything downstream filters out slots that fall earlier than now still needs a look, since Sunday now yields past dates for Monday through Saturday.

A test should fix `nowTime` to a Sunday and check the base date for Monday and for Sunday. It should also check that a Wednesday still maps Sunday to four days ahead.